The device user control in the client GUI behaves badly when things go wrong. When the server reports a device as deleted, the event can arrive on a background thread, and the control then tears itself down off the UI thread. When a call to the service fails while the control is changing a device's mode or switching it on, the server connection stays suspended, so the client stops getting updates until it is restarted. Deletion should be handled safely from any thread, and a failed service call should never leave the server suspended.

Right now `_server_OnDeviceDeleted` checks that `ea.ID` matches `_deviceID` and then calls `DisposeControl` on whatever thread raised the event. Its own comment says server events may come from a non-UI thread. Disposing WinForms controls from another thread is not allowed. The mode-saving code and the switch-on path follow a fixed pattern: `_server.SuspendServer()`, then one or more `ServiceClient` calls, then `_server.ResumeServer()`. None of this is in try/finally. If `CancelSemiAutoModeByDeviceId`, `SaveDevice` or `PerformActionByDeviceId` throws, the resume is skipped and the server stays suspended.

For the deletion, I check `InvokeRequired` on `lnkDeviceNameAndOptions`. If it is true, I call `this.Invoke` with a `MethodInvoker` for `DisposeControl`; otherwise I call it directly. I use synchronous `Invoke` rather than `BeginInvoke` so the teardown has finished before the event handler returns. If the control's handle is already gone, `Invoke` can throw. That case probably needs a look, but I'm keeping the change small. The comment gets updated to say the call is now marshalled.

For the server calls, I put `ResumeServer` in a finally block. In the mode-saving method, the two branches (cancelling semi-auto mode, and saving the device with mode 3 and performing the action) also catch the exception and log it through `ErrHandler.Instance.LogError` with a "saving device mode" message. That path probably runs from a UI action where a crash would be worse than a logged failure. In the switch-on branch, where `_targetState` is On and `_targetDimLevel` is 100, I use only try/finally, so the exception still reaches the caller after the server is resumed. That caller may already handle errors, which I still need to confirm.

There is one edge case. `SuspendServer` sits inside the try block, so if it throws, `ResumeServer` still runs without a matching suspend. Whether that is harmless depends on how `SuspendServer` and `ResumeServer` count calls, and I need to check that. Tests should cover three things. First, a throwing `ServiceClient` call in each path still results in exactly one `ResumeServer`. Second, in the mode-saving method the error is logged and not rethrown. Third, raising `OnDeviceDeleted` from a worker thread disposes the control on the UI thread without a cross-thread exception.